On composite field wrappers in the generated dictionary classes, IsEmpty and IsFilled give wrong answers or fail when the wrapper is not anchored to a live Dexterity field and only holds its value locally. Callers need both properties to report the state of whatever data the instance actually holds, whether it is anchored or not.

Right now IsEmpty and IsFilled always forward to _CompositeField, which is only meaningful when the wrapper is anchored to a real field. For a detached instance, the value lives in _CompositeStruct. So these properties either read a field that isn't backing the data or have nothing to read. The fix is to branch on IsAnchored. When it is false, ask CompositeValues to judge _CompositeStruct. When it is true, keep delegating to _CompositeField as today.

I'm keeping the existing delegation for the anchored case rather than always going through the struct, so anchored behaviour stays unchanged. The same pattern has to be applied to every composite wrapper across the dictionaries, whatever style each file is written in. A test should build an unanchored composite, check that IsEmpty is true and IsFilled is false while it holds defaults, set one element, and then check that both flip. It should also confirm anchored instances still match the field.